The fatality scripts refer to ragdoll body parts in several different ways. This one uses `RAGDOLL_BODY_PART_TYPE.TYPE_BODY_0/1/2`. Others use `RagdollPart.TYPE.body0`, `RagdollPart.BODY`/`SHINBONE`/`UNDERARM`, `RagdollTypes.HEAD`/`HAND_R`/`HAND_L`, or `RagdollPartType.UPPER_LEG_LEFT` and similar. Every fatality needs the same three body parts, so the mix of names makes the scripts hard to read. It also makes it easy for them to drift apart as the ragdoll code changes. All fatalities, including the electricity one, should name the three body parts through one shared convention that lives with `RagdollPart`. Behaviour stays the same.

In this electricity fatality, `Start` looks up the main body part for `m_body0` using `RAGDOLL_BODY_PART_TYPE.TYPE_BODY_0`. `BreakBody` calls `BreakApart` and then pushes body parts 0, 1 and 2 with a random unit-circle impulse scaled by 0.5. The trigger handler sets `m_ragdollOnFloor` once a "Player"-tagged collider whose `RagdollPart.GetPartType()` matches one of those three types touches it. The logic is fine. The problem is naming: the fatality scripts reach their three body parts through several different enums or constant sets, even though `GetPartByType` is the same call everywhere.

I'm settling on `RagdollPart.T_BODY_0`, `T_BODY_1` and `T_BODY_2` as the one spelling everywhere. I prefer this to picking one of the existing enums because the constants then sit on the class that owns `GetPartType`. Callers already hold `RagdollPart`, so no separate type is needed. Anatomical names like `HEAD` or `UPPER_LEG_LEFT` look like they no longer match how these scripts treat the parts: they just take three generic pieces to break apart and push.

In this file the work is a rename at five sites: one in `Start`, three in `BreakBody`, and one three-way condition in the trigger handler. The same sweep covers Maceality, Fishality, Arbaletality, Shotganality, Springality and Sheepality. Some of those cast with `(int)`, which suggests the new constants are, or convert to, ints. I still need to check that comparing them against `GetPartType()` type-checks here without a cast, and that they keep the 0/1/2 mapping the old `TYPE_BODY_*` values had. If the mapping shifted, the parts picked for the impulses and the floor check would silently change. Once nothing else refers to `RAGDOLL_BODY_PART_TYPE`, it can probably go. A test should confirm that `GetPartByType` with each new constant returns the same part objects as before, and that the floor trigger still fires only for those three parts.